The seamless-texture pass in this generation routine is hard to follow because of its names. The buffer holding the border-mirrored luminance is called `densityLow`, which says nothing about what it contains, and the loops use single letters (k, l, m, n) that hide which index is the row and which is the column. Later loops in the same routine already use row and column. I want the names to say what they mean and be consistent across the routine, so the mirror and wrap logic can be checked by reading. Output must stay bit-for-bit identical.

Right now the routine reads a 512-by-512 luminance field and builds a second buffer, `densityLow`. Near each border every texel is lerped toward its mirror across the texture. The blend weights `blendX` and `blendZ` come from `Ramp(0f, 24f, ...)` applied to the distance to the nearest border, so opposite borders get the same mix and the Repeat wrap lines up. A separate loop then fills `smoothed` by lerping each `densityLow` value 0.38 toward `Around(densityLow, n, m, 2)`. After that, the colour loop reads `densityLow` as `fine` and uses `smoothed` for `soft` and `broad`.

The trouble is readability, not behaviour. `densityLow` names something the buffer isn't: it is the luminance made tileable, with no density and nothing "low" about it. The outer loops use k/l and then m/n, while the colour loop right after uses row and column. To check that `mirrorX = 511 - l` goes with the x axis, or that `Around(densityLow, n, m, 2)` passes x before z, I have to hold the letter mapping in my head. `Around` takes (field, x, z, radius), so n is the column and m is the row. That is correct, but it is not obvious.

I'll rename the buffer to `seamless`, because that is what the mirror blend produces and is what every later stage reads. I'll rename the loop variables to row and column throughout, matching the colour loop. The alternative is to rename only the buffer and leave the letters. That still leaves two naming styles in one routine, and the letters are where an axis swap would most likely slip in. I'm also not going to fold the smoothing pass into the mirror loop. Smoothing reads neighbours at radius 2, including wrapped ones, so it needs the whole `seamless` buffer finished first. The two passes have to stay separate.

The edge cases here are about not changing anything by accident. The mapping must be preserved exactly. k was the row and l the column in the mirror loop; m was the row and n the column in the smoothing loop. In the new code, `mirrorX` must come from column and `mirrorZ` from row. The index must stay `row * 512 + column`, and `Around` must still get column first and row second. The array sizes for `smoothed` and `colors` now come from `seamless.Length`, which is the same length as before. Reusing row and column as loop names in consecutive for-loops is fine in C#, because each declaration is scoped to its own loop. They don't clash with the colour loop's variables, which are declared in the same way.

Nothing outside this routine should need to change, since these are all locals. I should still search for any leftover `densityLow` reference further down the method, for example in the height mixing past the context I'm editing, and rename it too. The comments about masking with 511 and the other 512 literals stay accurate as they are.

For a test, the meaningful check is that generated output is unchanged. I'd generate the texture from a fixed luminance input before and after the rename and compare the `Color32` arrays exactly. A non-symmetric input, such as a gradient in x only, would expose any accidental swap of row and column in the mirror or smoothing steps. A symmetric or flat input would hide one.